On the tricks page, the mirror flags x and y are checked against the number of pictures in the album instead of being treated as on/off switches. In an album with only one picture, asking for x=1 is silently reset to 0, so the picture cannot be mirrored there. Both flags should accept exactly 0 or 1 in every album.

Right now the component parses x into _xIndex and resets it to 0 when it is negative or greater than _album.AlbumImages[_albumIndex].GetUpperBound(0). It handles y the same way. That bound is the last picture index, which has nothing to do with a flag. In a one-picture album the upper bound is 0, so x=1 or y=1 is always thrown away. In a large album, values well above 1 pass the check. The check was probably copied from the picture-index validation. I will bound both values to the range 0 to 1. Anything negative or above 1 still falls back to 0. Each flag keeps its own block, and only the upper limit changes.

The test should pin down the whole tricks page. The image should come from thumbnail.aspx with cmd=3, carrying all six parameters. I also want links that step to the next picture, raise and lower z, and toggle c, x and y, with every other value carried through unchanged. Finally, the test should request album 1 with i=0 and x=1, which it treats as a one-picture album, and check that x=1 survives in the output.